When files are added through the open-file dialog, a background worker checks each chosen path against the live file list, so editing the list while the add is running can break the duplicate check. The check should hold up against such edits and still skip paths already in the list.

After the dialog returns, the handler starts a Task.Run loop over ofd.FileNames. Each add is already marshalled to the UI thread through AddFileHandler. The duplicate test, FileList.Any comparing FilePath exactly and case-sensitively, still runs on the worker thread against the live list. If the list changes on the UI thread during that test, for example when the user removes an entry, the enumeration can fail partway through, probably with a collection-modified exception, and the failure kills the rest of the loop.

I am keeping the worker and moving only the check onto the UI thread with Application.Current.Dispatcher.Invoke, which returns the bool. Because Invoke is synchronous, the check and the add stay ordered, so duplicates within one selection are still caught. A test should add a selection while the list is being edited, and confirm that the duplicates are skipped and nothing throws.